The assignment-overlap check in the cell widget uses the names di, d2 and d3 for dates, which hides whether a value is this row's start or the other row's start or end. It should carry names that say what each date means, so the condition can be checked by eye. Behaviour stays the same.

The loop takes each drRow and compares it with every other drRow2 that has a different ID. It reads this row's ZugewiesenVon as di and the other row's ZugewiesenVon as d2. If the other row's ZugewiesenBis is not empty, that becomes d3 and the test is di >= d2 && di <= d3. Otherwise the test is only di >= d2, which treats the other assignment as open-ended. Any hit sets bResult and leaves the loop. With these names you cannot tell that d2 and d3 belong to the other row. I will rename them to zugewiesenVon, andererVon and andererBis, in German to match the column names.

This is only a rename. The comparisons, the inclusive bounds, the check for an empty ZugewiesenBis and the break all stay as they are. I am not restructuring this into a shared overlap helper, even though a sibling widget has the same pattern. That widget's with variable becomes zugewiesenBis in the same pass. The existing behaviour should be pinned down by a test: a start on the other row's end date counts as overlap, and a missing end date on the other row means any later start overlaps.